The process details form no longer builds because its calls into the shared library and exporter objects use method names those classes no longer expose. The form must still look up and show library info for the selected process and export its details table.

Today the form calls UnitMain.Library.GetProcessInfo with the process name and disables btnLibrary when that returns null. btnLibrary_Click calls Library.ShowProcessInfo, and the export handler builds a list of KeyValuePair rows ending in an "endTable" entry and hands it to UnitMain.Exporter.Export. The library and exporter now probably expose these operations as PublicMethod_1 and PublicMethod_2. The lookup and export become PublicMethod_1 on their own classes, and showing info becomes PublicMethod_2. So the three call sites must follow. The names are unclear, but I match them rather than add wrappers under the old names, which would leave two names for each operation.

Library and Exporter each have a PublicMethod_1, but these are different classes, so nothing clashes. I still need to check the signatures. Library's must take a string and return something comparable to null, and Exporter's must accept the same list type. Other forms that call the old names probably need the same update. A test should pin down three things: btnLibrary is disabled when the lookup yields null, the export receives the same row data as before, and clicking the button shows info for the current process name.